In the counsellor (JunShi) grid, moving a general into a slot by dragging (the change-position event) does not record which slot changed or its previous value, so the capacity gain shown after the server responds is wrong. Removing a general can leave stale slot state behind. When no slot is tracked, the refresh indexes one before the start of the list. The gain should appear only for a real assignment, and it should be correct.

The refresh handler rebuilds the list, calls UpdateCell, and then computes addCapcacity as the slot's current num minus lastNum, using mListData[lastPos - 1]. The comment says lastPos comes from an earlier slot tap. OnChangePosition sends RequestCounsellor with the hero and position but never sets lastPos or lastNum. After a drag, the subtraction therefore uses whatever an older tap left behind. If nothing has set lastPos, it is 0 and the index is -1. OnDeletePosition also leaves lastPos at its old value, so after a removal the gain for some unrelated slot could show.

In OnChangePosition I set lastPos from vo["pos"] before sending the request. I take lastNum from that slot's current num, or 0 when the slot or its num is null, or when pos is not positive. A pos of 0 is the remove case. In OnDeletePosition I reset lastPos to 0. In the refresh, once UpdateCell has run, I return early when lastPos <= 0, so no gain is computed or shown, and I update the comment to match. The other option is to clamp the index, but that would still show a meaningless number. Tests should check that a drag into a slot shows new num minus old num, that a removal shows nothing, and that a refresh before any interaction does not throw.